The employee-shift view query does not return whether each shift assignment has been approved. Screens and jobs that read employee shifts (for example the portal's manager and employee pages) cannot tell approved shift changes from pending ones. The view's rows should carry each shift assignment's approval state alongside the existing columns.

The vw_EmployeeShift string in DatabaseGlobal builds its rows by joining EmployeeShift with Employees, Categories, Companies and Departments. It returns shift, employee, category, company and department columns, ending with EmployeeShift.LastModifiedDate, but no approval flag. Any caller that needs to know whether a shift assignment has been approved has to query EmployeeShift a second time. The portal work that comes with this change, where a manager handles an employee's requests, probably needs that flag.

The simplest fix is to select EmployeeShift.IsApproved right after LastModifiedDate. The joins and FROM clause stay the same, so the row count does not change. Adding the column is cheaper and more consistent than a separate lookup per row. I still need to check two things. First, that the EmployeeShift table has an IsApproved column in every database the app targets. Second, that no caller reads this view by column position instead of by name. Where IsApproved is null, callers should treat it as not approved. A test should confirm that the view returns IsApproved for a known shift assignment and gives the stored value for both an approved and a pending row.